On the stats screen after a ride, the online high-score panel shows nothing. There is nowhere to log in or register, and no way to publish a score, even though the score-server requests already exist. When the hiscores are shown, the panel should load and list the server's scores. A player who is not logged in should be able to log in or register with a name and password. A logged-in player should be able to publish their score.

HS1Controller already keeps myText, which receives hs_get.text, and keeps the data1 and data2 defaults "Enter Name" and "Enter Password". It also has coroutines for getScores, login, addplayer and postScore. Nothing draws any of this or starts those coroutines from the screen, so the stats view stays empty. I'm adding an OnGUI that does nothing unless bfcar1.DisplayHiscores is set. When it is, the score text goes in a label. If bfcar1.LogedIn is false, I draw two text fields plus Login and Register buttons. Otherwise I draw one Publish button, which sends bfcar1.playerName1, difficulty2 and scorex1.

OnGUI runs several times a frame, so starting getScores from there would flood the server. A scoresLoaded1 flag makes the fetch start once, the first time the hiscores appear. I'm not fetching in Start because the panel is only needed after the finish. A test should cover several paths. A login by an unknown player should fail. Register, then publish. A wrong password should fail and the right one should succeed. The fields must reflect what the player typed, and Publish should appear only once logged in.